The level-menu slider script is hard to read and maintain. The helper that eases the level thumbnails has a meaningless name and a vague parameter name. It loops over a literal 15 instead of the project's shared level count, so the thumbnail loop can drift from the real number of levels. The scroll handler also looks up the Scrollbar component on every scroll event instead of using the reference it already holds. Clean this up without changing how the thumbnails ease or which band selects which thumbnail.

Today `OnLevelMenuSliderScroll` reads `myScrollBar.GetComponent<Scrollbar>().value` into `scrollVal`. It then walks fifteen bands, each about 0.067 wide, and calls `calle` with an index from 0 to 14. The last band is closed at 1, so a fully scrolled bar still selects 14. A value outside 0..1 matches no band and does nothing. `calle` loops i from 0 to 14. It lerps the chosen thumbnail a tenth of the way toward z = -1 and scale 1.2, and the others toward their resting state. Because it runs only per scroll event, the motion happens only while the bar moves.

The problems are naming and duplication, not behaviour. `calle` says nothing about what it does, and `scaleIT` is not much better. I'll call the helper `EaseThumbnails` and the parameter `chosen`. Both are private to the class, so the only callers are the fifteen band branches, and each needs its call updated. The literal 15 in the loop repeats a fact the project probably already keeps in `PPs.TOTAL_LEVEL`. Using that constant ties the loop to the level count in one place. I still need to check that `PPs.TOTAL_LEVEL` is 15 today. If it is larger, the loop will index past the end of `levelThumbnails` unless that array grows too. The existing comment about needing at least 15 entries then becomes the real constraint.

For the scrollbar, `GetComponent` on every scroll event is wasteful and hides the real dependency. Reading `myScrollBar.value` directly is simpler. It only compiles if `myScrollBar` is declared as a `Scrollbar`, not a `GameObject`, so I need to check that declaration and the Inspector assignment in the scene. If the field changes type, the serialized reference may need to be reassigned.

I'm deliberately not replacing the fifteen hand-written bands with arithmetic on `scrollVal`, even though their even width suggests it. Their edges are rounded multiples of 0.067, and the last band runs from 0.938 to 1 inclusive. A computed index would move those boundaries slightly. It would also need explicit clamping to keep the "outside 0..1 does nothing" behaviour. That is a behaviour change, and it should be its own task. It does leave a gap: the bands still select only 0 to 14 whatever `PPs.TOTAL_LEVEL` holds. That mismatch is worth noting for follow-up.

A test should drive `OnLevelMenuSliderScroll` with values such as 0, 0.066, 0.067, 0.5, 0.937, 0.938 and 1. It should assert which thumbnail moves toward scale 1.2 and z = -1, and that one call from scale 1.0 gives 1.02. It should also confirm that a value such as 1.1 or -0.1 leaves every thumbnail unchanged.